The business layer is cluttered with redundant casts. Customer checks are written as (int)GARRERIAMain.Customer, and elsewhere values are wrapped in (object), (string), (bool), (decimal) or a base-type cast for no reason. This noise hides what the code compares and makes the code harder to maintain. It should read plainly, and behaviour must not change.

In this file, two branches gate Tornenia-specific loads of HRM_Employee and HRM_Position. Both compare (int)GARRERIAMain.Customer against GARRERIACustomer.Tornenia. The sibling files also cast Customer to int before comparing it against int literals such as 104 and 160, and against Si_Base_Object.CUSTOMER_TELRIVAN. I'll confirm its declared type and the type of GARRERIACustomer.Tornenia before dropping the cast. If Customer were an enum, or a type with custom equality or a user-defined conversion, removing the cast could change which comparison runs or stop it compiling.

The same cleanup is going through the other business files, and each case needs its own check. For mDay_End.Day times a decimal, the int operand should still be promoted, so the result stays decimal. For the null-conditional ToString on SystemVars, it matters whether the indexer returns object. For the ternary between DBNull.Value and FR_KEY, it matters whether dropping the object cast still lets the two branches unify to a common type. A build is the main test. The Tornenia branches are worth a quick check that they still load with the same customer setting.